The Message-PRO tests for creating a key request cannot get past the step where the program asks the user to choose a folder for the key medium. On the test desktop that prompt is a zenity window, and nothing answers it, so the call hangs or fails. Tests need to answer it the way a user would, either by giving a path or by cancelling.

The test host helpers can already start programs through Run, which checks the exit code with Assert.True and returns stdout. Password answering probably follows a similar background-task pattern. There is nothing that answers a folder chooser. I'll add a Folder helper that returns a Task, so callers can start it before the blocking host call and Wait on it afterwards, as CreateCsr does. Inside it, xdotool waits with search --sync for a window whose class name is zenity, bounded by a 60-second timeout. It pauses briefly so the dialog can settle, focuses the window, then either presses Escape for a null path or types the path into the location field (ctrl+l) and presses Return. Afterwards it polls for up to 100 × 100 ms until the zenity window disappears, so the next dialog isn't confused with this one.

The polling needs a failing search to be a normal result rather than a failed assertion. xdotool exits nonzero when it finds no window. So Run gets a check parameter that defaults to true, which keeps existing callers strict. Run also returns null for any nonzero exit; with check true the assertion has already failed by then. Tests should cover both a real path and the Escape case.